Page Up and Page Down no longer scroll our forms and panels when only one scroll bar is showing, such as a long form with just a vertical bar. Paging keys should scroll whenever any scroll bar is visible. The same check repeats across many forms.

ProcessDialogKey only handles Keys.Next and the other paging keys when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true. My understanding is that GetScrollState(bit) tests whether every bit in the mask is set, not whether any of them is. That means the combined mask passes only when both the horizontal and vertical bars are visible. The comment above it says "scroll-bar-visible flags", which suggests the author meant "either one". So a vertical-only form never pages.

Building a different mask cannot express "any bit set" through this call. Instead I ask twice, once with ScrollStateHScrollVisible and once with ScrollStateVScrollVisible, and join the results with ||. I keep the `== true` and the key branches as they are, and I update the comment to match. The identical pattern appears in many other forms, including those that call base.GetScrollState or sit inside else-if branches, so each one gets the same edit. The remaining files still need a search.

A test should cover three cases. A control with only a vertical bar now pages. One with neither bar still falls through. One with both bars behaves as before.